Audit events written by LogInfoDB to the main database's events table have no explicit importance, so their classification is left unspecified. Audit entries should be stored as unclassified, with importance 0, so that they are recorded consistently and tests can pick them out.

LogInfoDB builds a single row for the "events" table. It sets "log format" to "audit", "log name" to "EventsManager", "event id" to the category, "source" to the current user and "message" to the text, then calls MainDBaseInsertNRows. It never writes "importance", so whatever an audit row ends up holding there depends on the database, not on this code. The fix is to set "importance" to 0 on the row next to the other fields. Choosing a fixed value here is simpler than having callers pass one, and it leaves the signature unchanged. I'll update the summary comment so it says audit events are stored unclassified.

The test helper AuditEvents currently filters only on log format "audit". It should also keep only rows whose importance is 0. That way a test checks that LogInfoDB actually writes the value, and an event with a missing or non-zero importance drops out of the list and makes the assertions fail. The helper casts the value to int, which probably assumes that column returns an integer. I still need to check that.